In the lookup search method of the business service, the local string that builds the stored-procedure call is named `parameters`. That name is misleading, because it holds the whole SQL command text: the `sql` prefix followed by the placeholder list. It also sits right next to `param`, the actual list of SqlParameter objects, so the two are easy to confuse. Rename the string so it plainly reads as the command text handed to the data helper. Behaviour must stay exactly the same: the same SQL string, the same parameters in the same order, and the same result table.

The method builds two things side by side. One is `param`, the list of SqlParameter objects: @UserId, @LookupId, @SearchText, @IgnoreFootprint, the output @msg, and ten pairs of @RestrictionNameN and @RestrictionValueN. The other is a string that starts as `sql + "@UserId, "` and grows by one placeholder per parameter, ending with "@RestrictionValue10 " without a trailing comma. At the end both go to `DataHelper.GetDataTable`, the string first and the list second.

The trouble is the string's name, `parameters`. It is not a parameter collection. It is the full command text, procedure call plus argument placeholders. Next to a variable called `param`, anyone reading or editing the method has to stop and work out which one holds the SqlParameters and which one is the SQL. That is a real hazard in a method this repetitive, where someone adding an eleventh restriction could append to the wrong thing.

I'm renaming it to `commandText`, because that is the ADO.NET term for the SQL passed to a command, and it describes what the string becomes. I'm leaving `param` alone. Renaming it too (to `sqlParameters`, say) would also help, but it would touch every `param.Add` call and widen a change meant only to make the string clear. Folding the ten near-identical restriction blocks into a loop is also tempting, but it would change structure and bring behavioural risk. This task is purely about naming.

Nothing else can change. Every fragment appended must stay byte-for-byte identical. That includes the leading space in " @msg output, " and the final "@RestrictionValue10 " with its trailing space and no comma. The order of appends must still match the order of `param.Add` calls, and the null-to-DBNull handling stays untouched. The variable is local, so no other file refers to it. I only need every use inside the method renamed, including the declaration and the final `GetDataTable` call. The compiler will catch any I miss, because `parameters` will no longer exist.

For edge cases, there are none in behaviour, since the rename gives an identical string at runtime. I should still check that no other local or field in the class is already called `commandText`, which would cause a shadowing or duplicate-declaration error. The surrounding method signature should also be checked for that name.

For tests, since the output is unchanged, the useful check is one that pins the exact command text and parameter list sent to the data layer. Given a user id, lookup, search text and some null restrictions, it should confirm the string equals `sql` followed by the full placeholder sequence in order. It should also confirm the null inputs became DBNull.Value, @msg is an output parameter of VarChar size 1000, and @IgnoreFootprint is false. If `DataHelper.GetDataTable` is static and hard to intercept, that test probably needs a seam. Failing that, a build plus an existing integration run against the procedure confirms nothing changed.